Fetching the EdgeHub station list before login should always use the one known station-list address. Today an app-config setting in whatever process hosts the library can silently redirect it. The request should be predictable and the same in every host, including the test runner.

Right now `HttpGetStationListAsync` reads `ConfigurationManager.AppSettings["EdgeHubStationListUrl"]` and only falls back to the built-in station-list URL when that key is missing. That makes the library's behaviour depend on the config file of the process that loads it. The WinForms app, a test host or any other consumer can each end up asking a different endpoint for the station list, and nothing in the method shows which one was used. I want the fixed default used unconditionally.

The other endpoints build on `m_apiUrlBase`, but I shouldn't route this one through that base. The station list has to be fetched before login, and it lives at its own address. So the simplest honest form is a single literal, and the comment should say the URL is fixed rather than overridable.

Any config file that still sets `EdgeHubStationListUrl` will stop having an effect, so I need to search the project for it and drop it. I also need to check whether anything else still needs the System.Configuration reference.

The success and failure handling after `GetAsync` stays as it is. A test with the fake HTTP client should pin down that the method requests exactly the fixed station-list URL, whatever the host configuration contains.